The browse-and-buy flow test only checks a plain dollar purchase of table_basic. It never checks that table_fancy, which is locked at level 1, can be bought with coins once the character reaches level 2. It also never checks that this purchase completes the "Insert coin" task and shows that task's box over the game. The fancy table's row, the fifth, sits below the visible list, yet the test taps it without scrolling, which no player could do. The test should follow what a player really does and pin down the coin path.

Today the test opens the living-room category, checks that table_fancy is marked Locked, taps it and confirms the screen stays on BrowseContent. It then buys table_basic, places it in ContentSlot1 and expects only NewHUD on screen, 900 dollars left and table_basic pending delivery. That covers the dollar path only. The coin path has no coverage: a level-gated item, the coin deduction, and the completion box of the "Insert coin" task.

I rewrite the second half around table_fancy. Before the first tap on it, I drag the list upward with a real touch sequence on mView: a down at (240, 700), a move to (240, 600), a short Run(0.3) so the list can react, then an up. This way the tap lands on a row the user could actually reach. The locked tap must still leave BrowseContent in place. Then I raise CharacterLevel to 2, give the player 5 coins and tap the same item again. It should move to GenericBack, and placing it should leave NewHUD with a DialogBox whose Body reads "Insert coin".

The assertions pin down the rest. Coins drop to 0, which probably means the table's coin price is 5; I should confirm that in the database rather than rely on it. Dollars stay at 1000, so the coin purchase must not also charge dollars. The slot is AwaitingDelivery with table_fancy pending. I keep the lock check before the level change so the test shows the gate both closed and open. One detail still needs a look: the drag must not also register as a tap on whatever row sits under the finger. If it did, the screen assertion after the next tap would catch that.